The show_def subscription in the tray remediation protocol handles every incoming message, including ones marked invalid. Invalid messages can reach the type check and the parser, and can end up as parse failures or handled messages. Only valid show_def messages should be processed, so that bad input never drives remediation.

Right now the subscription takes incomingMessages, filters on IncomingMessageHasType("show_def"), runs Parse with MessageParsers.ParseShowDef and LogParsingFailure, and then logs each received message. Nothing checks whether a message is valid. An invalid message that claims the right type goes on to the parser. It then either gets logged as a parse failure, which is misleading noise, or worse, it parses and gets acted on. Messages seem to carry an IsValid flag, so the simplest fix is to filter on IsValid as the first step, before the type check. That way the type inspection never runs on a malformed message.

I'm not putting the check inside ParseShowDef. Validity looks like a property of the message envelope, not of the show_def payload. Dropping invalid messages silently fits the existing "skip and carry on" behaviour of the stream, though whether they should be logged still needs a look. Other subscriptions probably need the same guard. A test should feed an invalid message with type show_def and check that it is neither parsed nor logged as a failure, and that valid messages still flow through.